Encoding in SmartFFmpeg has three failures. A crash happens when ffmpeg exits before its process priority can be set. When several files are joined, the completion handler can run while the background worker is still busy. Concat jobs fail on input filenames that contain an apostrophe. Every run should finish cleanly.

After starting ffmpeg and wiring up its output, error and input streams, the code sets FFmpeg.PriorityClass from Config.General.Priority. If ffmpeg has already exited, for example on a bad argument or a short input, that setter throws InvalidOperationException and the run never reaches WaitForExit or CleanupTempFile. I'll catch just that exception and carry on, because an exited process needs no priority. A check of HasExited first would still leave a race. The else branch that calls BGWorker_RunWorkerCompleted(null, null) directly runs even while BGWorker is busy. That can probably fire completion twice or too early, so I'll guard it with !BGWorker.IsBusy.

The concat list writes each entry as file '...'. A filename with a single quote ends the quoted string early, so the list is broken. For ffmpeg's concat demuxer, each apostrophe needs to be written as '\'', which closes the quote, adds an escaped quote and reopens it. A test should pass a name like it's.mp4 and check that the line reads file 'it'\''s.mp4'. It should also run an input that makes ffmpeg exit at once and check that the temp file is cleaned up.